The opening logo intro makes players wait before the game accepts input, and tapping during it has no coverage. A tap partway through should speed the intro up so input unlocks early, while simply waiting the same time should still leave input locked.

The existing start tests cover boards answering only after the intro, but nothing checks what a tap does while the logo is still playing. I want two fresh sessions with the same timeline, one second then two and a half more, differing only by a single click after the first second. Reading gameInputController.canInput at the end of each isolates the tap as the cause. Comparing against a plain-waiting baseline is better than asserting an absolute unlock time, since the intro's real length could shift.

The edge I care about is the baseline: at that point canInput must still read False, or the test would pass even if tapping did nothing. In the tapped session I also read Animator.speed on Canvas/Logo_animation and expect 75, which pins how the shortening happens, by speeding the animation up rather than skipping it. If the intro code doesn't already react to a click this way, that still needs a look.